Several test classes carry their own copies of the same steps: a second player taking the device on his own prefs while the store stays shared, the first entry on the GvG board, and checking whether a clan got a chat notice. The copies have drifted. One destroys the data store and skips re-registering scenes, another resets the engine, and notice checks are done in two different ways. The test host should offer one shared way to do each of these. It should also keep the log lines of a run so a test can assert on them, while they still reach the console.

Today the host helper offers `Start`, which makes a fresh temp directory, resets the engine, points the NCMB store and the prefs at files in that directory, clears the prefs, clears the `Hyourou` and `BusyoDama` singletons and seeds the random generator. It also offers `UsePrefs`, which only moves the prefs path to another file beside the store and clears the same singletons. Everything else a multi-player test needs is written again in each test class.

In the covert-action tests, `Play` destroys the `GvGDataStore` object, runs a frame, calls `UsePrefs`, loads the profile and enters again, and `Join` when a slot is given. In the diplomacy tests, `Enter` resets the engine and calls `Scenes.Register` instead of destroying anything. The entry tests have `PickBusyoAndDaimyo`, which stops before the name, Start and confirm steps. Notices are checked by an async `NCMBQuery` on `gvgChat` in one class and by reading `GameHost.Rows(GvGChat.Table)` in another. These are the same operations done differently, so they should live once in the host.

For the second player I follow the diplomacy version. A full `Engine.Reset` with `Scenes.Register` is closer to a real second device than destroying one object and hoping the rest is clean. The prefs move to `<profile>.prefs` beside the store, the two singletons are cleared, the profile JSON is loaded from the base directory, GvG is entered and four seconds are run. `Engine.Reset` would also wipe any errors from the first player's session, so the helper first asserts that `Engine.Errors` is empty. That way a failure from the first half of the test is not lost. `UsePrefs` has no other use once this exists, so it goes.

First entry becomes one host helper. It takes the daimyo slot, with 2 as the default because that is what the entry test picks. It also takes an optional name that is typed into the input field only when given, so the covert-action tests keep the default name and the entry test can type 真田源五郎. The steps and waits match the existing copies. For notices I keep the row-reading form, since it is synchronous and needs no extra run time. The argument order is daimyo id then text, to match the covert-action wrapper, which now only formats the message and delegates. The diplomacy calls swap their arguments to match.

For the log, I keep the original `Debug.Output` in a static field. In `Start` I clear a public list and replace the output with one that appends to the list and then forwards to the console, so nothing goes missing from test output. A Message popup logs its text, so tests can assert on popup texts through this list. Since each run starts in a brand-new directory, clearing the prefs in `Start` probably does nothing, and I drop it. I should still check that no caller depends on it for a path reused from earlier.

The other files change with this: the covert-action, entry and diplomacy tests drop their private helpers, and their now-unused usings, in favour of the host ones. The entry test should still pin down that the typed name is stored as `UserName` and the map opens. The two-clan tests should show that a second player entering through the shared helper sees the first player's data. A later assert on the log list would confirm that popup text is captured and the list is cleared between runs.